The cash lucky-reward wheel code has misspelled and vague names. The progress helper is called "Progree" and talks about a "free toy" even though it measures progress toward any cash reward's cap, and the local variables are cryptic. The wanted outcome is clear, correctly spelled names in the panel and the turntable manager, with behaviour unchanged.

In CashLuckyRewardPanel, each lottery entry's pb is scaled by the fraction of its reward cap already reached. It is set to 0 at 0.8667 or above, multiplied by 2/3 at 0.6 or above, and by 1/3 at 0.4 or above. The helper that computes the fraction is GetFreeToyProgree. That name is misspelled, and "free toy" does not describe what it returns, which is GetRewardProgressCount over GetCashRewardMaxCount for any PropType. CashTurnTableMgr has its own private copy of the same helper with the same name, plus cryptic locals (poss, per, id). I'm renaming in both places so the two stay consistent.

I'll call the helper GetRewardProgress and name the local progress. This is a pure rename. The thresholds, the multipliers, and the float division stay exactly as they are, including the existing Infinity or NaN result when the max is zero. I'm not merging the two private copies into a shared helper here, because that would be more than a rename. Since both methods are private, nothing outside these classes should break, but a project-wide search for the old name is still worth running. For a test, I'd pin that the adjusted pb values and the wheel angle are identical before and after for progress values at 0.4, 0.6 and 0.8667.